The header parameter of `RestBase.Request` is named `dictionary`, which says nothing about what it holds. The method also builds its result into a throwaway local before returning it. This belongs to a naming cleanup across the communication and cryptography code. The goal is clearer code that reads the same for callers, with no change in behaviour.

Today `Request` takes an `HttpHeaderDictionary` called `dictionary` and loops over `dictionary.Headers`, adding each one to `requestHeaders` after the defaults. `dictionary` names the type, not the role, and next to `requestHeaders` it is unclear which set is the caller's. I'm renaming it to `headers`. The comment about duplicate names being up to `HttpHeaderDictionary.Add` stays as it is. I'm also returning the new `JsonRestResult` directly instead of assigning it to `result` first, since the local adds nothing.

This is a rename of a positional parameter. The call in `RestFetcher` passes `headerDictionary` positionally, so it still compiles. Any caller elsewhere that uses the named argument `dictionary:` would break, so I still need to search for that. There is no behaviour change to test beyond existing coverage. A request with caller headers should still send them, and the returned `JsonObject` should still be the deserialized body, or default when the body is absent.